The viewer control in Britetec.VidosLite leaks memory in two places. Each control it creates pins itself with a GCHandle that it passes to native code as the callback context, and that handle is never released. So the control and everything it references can never be collected, even after it is disposed or after the native init fails. Also, every metadata packet pushed to the viewer leaves behind an unmanaged buffer copy. In long-running sessions with many packets or repeated viewer creation, memory keeps growing. Both leaks should be fixed.

Right now the constructor calls GCHandle.Alloc(this) inline, inside the vp_init call, and casts it to IntPtr. Nothing keeps the handle, so nothing can free it. If vp_init returns IntPtr.Zero, the constructor returns early and the handle stays allocated for a control that is never used. On success, the native side holds the context until the viewer is terminated. Dispose already tears the viewer down inside a try/catch, but it never touches the handle. Separately, PushMetadata allocates with AllocHGlobal, copies the bytes, calls vp_setRtpPackage, and then drops the pointer.

I'll store the handle in a field, _selfHandle. In the failure branch I free it at once, because the native side never got a viewer. In Dispose I free it only after the existing teardown block, so no callback can arrive with a dangling context while the viewer is shutting down. I check IsAllocated before freeing, so a second Dispose call, or a Dispose after failed init, doesn't throw. The free sits outside the disposing branch because the handle has to be released on both paths. I'm not adding a finalizer; while the handle is allocated the object can't be collected anyway.

For PushMetadata, I'll free the buffer right after vp_setRtpPackage returns. This assumes the native call copies or consumes the data synchronously and does not keep the pointer. I should check that against the native contract before relying on it, because if it queues the pointer, freeing it would corrupt data. A try/finally would be more robust, but a plain free after the call covers the normal path. Tests should confirm that a disposed control can be collected (a WeakReference goes dead), that calling Dispose twice is harmless, and that repeated PushMetadata calls don't grow unmanaged memory.